The test for a forced version also insists that, in the editor, the game skips the download and goes on to the login. That editor behaviour is not something this test should pin. It should cover only the download being handed to the activity or the page.

The test copies the resource files into a temporary folder and sets a forced version. In the cases shown, it checks that the game stays in the GsLogo scene and that "11/11" never appears on the screen. At the end it runs one more case. It opens a fresh Game, sets Data.postUrl to the forced URL, calls ToLogin, and asserts that no "download(" call reaches the screen. The comment says the editor has neither an activity nor a page, so it just goes on. That last block ties the test to a guess about how the editor behaves, which is not what the test sets out to check. I will drop the block and its comment, and rename the method so it names only the activity or the page.

The cleanup in the finally block stays as it is. The remaining cases still check that the download is handed off and that the editor-free path stays in GsLogo. What the editor should do with a forced version is better covered in its own test, if it needs one. I have not decided that here.